The floating feedback overlay stops working once its first instance is destroyed. A new copy created afterwards, for example after a scene reload, never takes over, so showing text through the static entry point silently does nothing. The pending hides also interfere with each other. Showing a text message cancels every pending hide, including those for reward icons, which can leave an icon on screen. Showing the same icon again lets its earlier hide switch it off mid-animation. The overlay should keep working across recreation, and each message or icon should hide only on its own schedule.

Right now `Awake` registers only while the static `bInit` is false, and `OnDestroy` clears `Instance` but leaves `bInit` set. The first instance therefore locks registration for the rest of the session. Once it is gone, `Instance` is null and `s_ShowText` has nothing to call. The fix is to reset `bInit` in the same branch of `OnDestroy` that clears `Instance`, so it only happens when the registered instance is the one being destroyed. A stray duplicate being destroyed then cannot unlock registration for a third copy while the real instance is still alive. A test should create the overlay, show text, destroy it, create another and show text again, and check that the second copy's `m_Text` holds the new string.

The text path calls `StopAllCoroutines` before showing a message. That is broader than intended: it also kills any `_DelayHideTextAndIcon` coroutines still pending, so an icon shown shortly before a text can stay visible indefinitely. I want to cancel only the text hide. I'll start `_DelayHideText` by its method name with the delay as its single argument, then stop it by that same name. This works because Unity's stop-by-name only affects coroutines that were started by name. The name string has to match the method exactly, and the method keeps its single float parameter.

The icon path has the opposite problem: it cancels nothing. If the same icon is shown twice in quick succession, the first coroutine's hide lands during the second animation. Stopping by name would hit every icon at once, so I'll keep a dictionary from icon GameObject to its running `Coroutine`. I'll stop the earlier entry if one exists and store the new one. Entries for coroutines that have already finished simply stay in the dictionary. Stopping one of those again is probably harmless, but I should check that against the Unity version in use. Since the icons are probably a fixed set of children, the dictionary size is bounded by the number of icons.